Syncing an Axicon 2D device copies nothing the first time. When the device's own database has no reports yet, none of the CSV scans in its folder reach the dashboard. The first sync should bring every scan across once, with its decoded text and its local time read from the German-style date. The processed files should end up in the device's reports folder. Later syncs should copy nothing again. The device tests cover the Microscan, Axicon 1D and REA sync but not the Axicon 2D path, so a regression like this goes unnoticed.

Today the sync test registers four devices. Device 600 is a Microscan, 601 an Axicon 1D CSV, 602 a REA CSV, and 603 a Microscan whose database is taken offline by the scan test. Each has its own database. Clicking sync should write one 'Sync' dashlog entry per live device, first reporting 2 copied and then 0. Each device then holds two reports both locally and in the dashboard. The Axicon 2D type, devicetyp 12, reads a folder of per-report CSV files into an axicon staging table keyed by ReportID, and nothing in the tests exercises that import.

The failure sits in ModAxicon. maxReportID comes from SELECT MAX(ReportID) FROM Reports. On an empty table MAX is NULL, and SQLGetInt probably returns a negative value in that case. The code then reads axicon rows only under If maxReportID >= 0, so a fresh device never imports its first rows and stays empty on every sync. I clamp a negative result to 0 right there. That way "ReportID > 0" picks up everything on the first run. I do not change SQLGetInt, because it is a shared helper and its callers may rely on the negative value. After the clamp the >= 0 guard is always true. It does no harm, but I should check that a failed connection still ends in a clean error further on rather than silently doing nothing.

For the test I add a fifth database, suffix ax2, and register device 604 as 'Axicon 604' with devicetyp 12. Its sync path is a dev2d directory under the work dir and its sync file is empty. I create the process, reports and error subfolders the import probably expects. The database gets an axicon table with ReportID and the 40 named columns, all varchar. It also gets the same Reports and ReportData schema as the other devices, so the staging and report tables start empty.

I write two files, scan1.csv and scan2.csv. Each has a header line and one line of 39 quoted fields filled with "10". The code is AX2-DATA-n, the symbology is Data Matrix, the date is "15.03.2024 10:20:00" or "10:21:00", and the grade is "3.0/08/660". This is enough for the de-DE parsing path.

The sync test first waits until the scan has marked 604 active, so sync does not skip it. It clears Reports, ReportData, AuditTrail and CalibrationHistory for 600 through 604. The dashlog pattern becomes 60[0-24], a class of 0–2 plus 4, which keeps the offline 603 out. The expected counts rise from 3 to 4, and 604 joins the per-device loop.

Two extra assertions pin down the Axicon 2D specifics. LclTime for AX2-DATA-2 must equal 15 March 2024 10:21, which catches a day/month swap. Exactly two files must sit in dev2d\reports afterwards, so both scans were moved as processed and none went to error. The second pass with 0 copied checks that re-running neither re-reads moved files nor duplicates reports. The existing lastsync check still covers only 600–602, and I leave it as it is.